Printing the report for A4 landscape does not come out as a proper A4 landscape page. It should print on standard A4 paper turned sideways, so the card and table layout fills the wide page it was designed for.

The printer settings set Landscape to true, but they also declare a custom paper named "A4 Landscape" at 1169 by 827. That size is already swapped. So the landscape flag is probably applied on top of an already-landscape size. A custom name may also fail to match the driver's real A4 paper. I'll declare plain "A4" at 827 by 1169 and let the Landscape flag do the rotation. I could instead keep the swapped size and drop the flag. I'm not doing that because it keeps a non-standard paper definition the driver may not recognise.

A4ReportRenderer works from bounds.Width, so its layout logic needs no change. Only its worked-example comments quote a 737-pixel width. With 42-unit margins on both sides of 1169, the printable width is 1085. Four cards with three 14-unit gaps then give (1085 - 42) / 4 = 260 in integer division. Four equal table columns give 271.25 each. I'll update both comments to these figures. A test should pin down that a landscape page yields bounds 1085 wide, and that these card and column widths follow from it.